In GameController, a few locals have cryptic names, like the throwaway `s` in the CageDetails branch and `newIItem` for the equipped copy, which make the code harder to read. I want clearer names or no needless temporaries, with no change in behaviour.

In the CageDetails case, the code copies `historyStrings[historyStringIndex]` into a local `s` and then assigns that to `historyText.text`. The temporary is used once and adds nothing, so I'll assign directly. In the equip path, the copy made with `Instantiate(origItem)` is called `newIItem`. The doubled "I" reads like a typo, and the name doesn't say what the object is. It is the item that goes into InventoryEquipped, with `parentInventory` pointing back at the backpack and sharing `itemStats`, so `equippedItem` describes its role.

This is purely a readability pass. Nothing else in the method changes: the same text is set, the same copy is made and added, and `weaponController.ChangeWeaponTo(type)` still follows. Both names are local, so no other code depends on them. The same cleanup goes into the spawner's cryptic `md` and `abc`. No new test is needed. Existing behaviour checks for showing history text and equipping weapons should still pass unchanged.